The zipline, fire, swing and hang trigger blocks each carry their own identical copy of the logic that remembers which block the actor is currently inside. It covers setting it on enter, clearing it on leave if the actor isn't attached, and clearing it on stop. This duplication invites drift between the four. I want a single shared implementation while keeping each block type's tracking separate and the behaviour unchanged.

Right now TriggerBlockZipline, TriggerBlockFire, TriggerBlockSwing and TriggerBlockHang each declare a private static ms_actived of their own type. Each has the same OnEnter (set ms_actived to this, then call OnUserEvent), OnLeave (clear it only if this is the active block and the actor isn't IsAttached) and OnStop (clear if this is active). A plain shared base class with one static field would merge all four into a single slot. Entering a swing would then overwrite the active fire block, and static accessors such as FireTrigger returning ms_actived would come back with the wrong type.

So I'll use a generic base, TriggerBlockActived<T> where T derives from it, with a protected static T ms_actived. Each closed generic gets its own static, which keeps per-type separation, and the casts in accessors stay typed. The field becomes protected so subclasses keep using it. TriggerBlockFire already nulls it elsewhere, and zipline probably reads it too. A test should confirm that entering one block type leaves another type's active block untouched and that OnStop clears only the matching instance.